In the save dialog setup, the local holding the profile's file location is called `pattern`, but it holds a folder path, not a pattern. This misleads anyone reading the code. Rename it so the name says what the value is, and keep the behavior the same.

The dialog code reads ConversionProfile.FileLocation into a local named `pattern`. It then uses that local for three things: a null-or-empty check, a guarded Directory.Exists call, and, if the path exists, as dialog.InitialDirectory. Every use treats the value as a directory. The name suggests a filename pattern or filter, which is easy to confuse with the dialog.Filter string built just above it. Renaming it to `folder` fixes the confusion. It fits the same cleanup going on in nearby UI classes, where opaque locals are getting descriptive names.

This is only a rename. The try/catch around Directory.Exists stays, as does the fallback to ApplicationSettings.Instance.DefaultDirectory when the path is missing or malformed. The comment explaining the guard also stays as it is. The local has no uses beyond these few lines, so nothing else needs to change. A test, if any, should confirm that an existing FileLocation still becomes InitialDirectory and that an empty or invalid one still falls through to the default.